Many view model files across the DatabaseReplication and Ledger modules carry using directives for namespaces they no longer reference. The clutter adds noise, produces IDE warnings, and makes real dependencies hard to read. Unused imports should be removed without changing behavior.

This view model imports several namespaces whose types it no longer uses. They are EvraTo.Framework.Common.Helper, DatabaseReplication.Events, DatabaseReplication.ViewModel.Service, Common.ViewModel.Views, the DialogService namespaces, and Common.Constants. The same leftovers appear across sibling view models in the replication and ledger modules, so the cleanup belongs in one sweep over all of them. I'll keep everything the code still needs, including MvvmLight commands and Ioc, Telerik controls, Common.Model, Icons, ViewModelBase, and the replication Data namespace.

The main risk is removing a namespace that supplies an extension method or attribute. Those don't show up as an obvious type reference, so "unused" is decided by the compiler, not by reading the code. Before and after each file I'll rely on the IDE's unused-using analysis and a full build. There is no runtime behavior to test. A clean build with no new errors, and ideally no new warnings, is the check that matters.